Choosing the Favorites, Personal, Projects or Work section from this window does not update the notes list in the main window that is already open. The visible main window should reread its data and refresh its list and label, so the user sees the chosen section right away.

Each of the four section handlers currently builds a fresh Main with new Main() and calls ReadData and SetLabel1Text on it. That instance is never shown, so the data loads into an invisible form while the window the user is looking at stays stale. The existing comment even says so. The class already holds a reference to the real window in mainForm, so the fix is to call the same two methods on mainForm instead of on a throwaway instance. This also avoids building a whole extra form on every click. The label text for labelSectionName is set on this window either way.

The same pattern appears in another file, where Main f2 = new Main() is used before the same refresh calls. It should get the same change. I still need to check that mainForm is always assigned before these handlers can run. If it can be null, for example when this window is opened without a Main, a null check is needed. A test should choose each of the four sections and confirm that the visible main window's list and label change to match.